The smoke-test program scripts the serve, the ball contacts and the wait for the next level by hand, with its own timings and an unbounded wait. The test suite already has helpers for these steps. Both should drive a match through one shared set of steps, so they stay in step and the program cannot hang waiting for a level.

Right now the test helper class `Play` holds Toss, Bounce and NextLevel. The console `Program` does not use them. It stops the intro animation and presses the joystick button with different waits (0.5 s, 0.3 s). It sends OnTriggerEnter to each zone with its own `Host.Run` gaps. It waits for a level change with an unbounded `while` loop, so a level that never loads hangs the run. Sharing is awkward because `Play` belongs to the tests, while `Match` already holds the scene objects that both sides use. So I'm moving the three helpers into `Match` as static methods, next to `intro`, `ball` and `joystickButton`. I'm renaming Bounce to Contact, since it also covers hitting a player, not just zones.

NextLevel keeps its 500-frame cap and returns the current level name even if nothing loads, so callers see the unchanged name instead of a hang. The program then prints the next level before the scoreboard, which is a small change in output order. Every `Play.Toss`/`Bounce`/`NextLevel` call in MatchTests, ShotTests, PointEndTests and LoadLevelTests has to move to `Match`. The existing assertions, such as the toss velocity and "Tennis Single Serve1ps" after a point, should still pass. That shows the helpers' timings in `Match` match what the tests expect.